When the connection drops while scores are still in flight, the ranking command queue never logs in again. Spent costs from non-Login commands stay on the quota, so a Login queued afterward is blocked indefinitely. A Login queued after a disconnect should still go out once the earlier costs have expired.

CheckQuotes walks m_invokedInfo and, once an entry is older than REUSE_QUOTE_AFTER, dequeues it and subtracts its cost from m_usingQuotes. That only happens if IsApiConnected() is true or the entry is a Login. The queue is FIFO, so while disconnected a ReportScore at the head is never dequeued. Its cost stays in m_usingQuotes and nothing behind it drains. A Login queued after the drop then waits for tokens that never come back, and the reconnect it is meant to trigger never happens. The guard defeats itself.

I'll release costs on time alone, connected or not, and update the doc comment to say so. Skipping non-Login entries in the loop would be a harder fix to read. A spent quota is spent whatever the connection does. The test queues two scores, drops the connection, queues a Login, and expects sends of Score, Score, Login in order.